The types that carry TLS handshake extensions, such as CertificateEntry and SessionTicketMessage, each name their extension members differently: ExtensionItems, ExtensionList, FindExtensions, GetExtension and others. The same operation having different names on each type makes the code hard to follow. The extension members on these types should use one consistent set of names, and every caller should be updated to match.

Each type today exposes its extensions under its own name. CertificateEntry has ExtensionItems, ExtensionGroup, FindExtensions, CountExtensions and HasExtension. SessionTicketMessage has ExtensionList, FirstExtension, GetExtension, GetExtensionsLength and HasExtension. Underneath, both forward to an inner collection with Extensions, Last, Find, GetEncodedLength, Contains, Replace and InvalidateLength. Some of the current names do not match what the members do. ClearExtensions calls InvalidateLength, AddExtension calls Replace, and FirstExtension and ExtensionGroup return the collection's Last. I am renaming the wrappers to the inner collection's own names so each name states what the member actually does. I am not adding new aliases on top of the old names.

This is a rename only, so behaviour does not change. The serializer in this file reads entry.ExtensionItems and msg.ExtensionList, and both of these must become Extensions. So must Equals and GetHashCode in the entry type, while GetBodyLength in the message type must call GetEncodedLength. Other callers probably still use the old names and need a search. The existing serialization and equality tests should pass unchanged once everything compiles. That confirms the serialized extensions block and the body length come out the same as before.